The check for whether a party already has a given address never finds a match when the stored address has no second line (Address2 is null). Because of this, duplicate addresses can be saved. A stored null Address2 should match an empty or blank second line supplied by the caller.

The existence check queries store.PartyAddresses.Any. It compares each trimmed, lowercased argument with the matching trimmed, lowercased column for the given partyID. When x.Address2 is null, calling Trim on it cannot match anything, and the comment above the query says as much: a stored null field never equals an argument. Many addresses have no second line, so this is the field that matters in practice. Rows stored that way are reported as not existing, and duplicates get through.

The fix is to coalesce only x.Address2 to an empty string before the trim and lowercase. Then a stored null matches an argument of "" or whitespace. Address1, City, State and Zip are left alone, so a null in those still never matches, and the comment should say that. A null address2 argument would still throw on Trim, and callers probably need a look to confirm they pass an empty string. Whether the query provider translates ?? correctly also needs checking. Tests should cover a stored null Address2 with a blank argument (exists), a non-blank argument (not exists), and case and whitespace differences.